On the hand-held a tap on a label goes to the form or panel that holds it, and the program relies on that: the menu screen reacts to taps wherever they land, labels included. On the desktop, where the program is now started and driven by automated tests, labels take the taps themselves, so those screen handlers never run. Taps on labels should reach their holder, as they do on the device.

Right now frmMainMenu's constructor only calls InitializeComponent, and nothing links a label to the control under it. The form and its panels probably handle MouseDown, MouseUp and Click to work out what was tapped from the position. The new test expects two taps on lblVersion at the bottom left to end the program. On the desktop the label swallows those events and the holder never hears them. I want the device behaviour back without rewriting every handler to also listen on each label.

So after InitializeComponent I walk the form and its direct child controls. For every label in each of them I hook MouseDown, MouseUp and Click and raise the same event on lbl.Parent. OnMouseDown, OnMouseUp and OnClick are protected on Control, so I reach them through reflection rather than make a subclass for each holder. Mouse positions have to be moved into the holder's coordinates by adding lbl.Left and lbl.Top, with button, click count and delta kept as they were. Click may arrive with plain EventArgs, which I pass on unchanged. Labels nested deeper than one level, or created after the constructor runs, are not covered. A test should tap a label and check that the holder's handler acts at the translated position.